The tutorial test covers the elder's steps, the skip button and the pause menu's hints, but it says nothing about the hints the game shows after the camp is placed. Today the test only checks that the camp message has gone. We want it to check that the unlocked hints show in their frame one at a time, numbered, with their title and text, and that pressing next moves through them until the frame closes. Without this, the hints could break unnoticed, and a hint's frame could catch the presses that later steps depend on.

Right now the test places the camp, waits two seconds and asserts only that "First, our camp" is gone from the screen. After the camp, though, the game opens the hints' frame under InstructionsHandler. The test player's scene has to build that frame for the test to find it: a tutorialFramePanel holding an InstructionsPivot, the number and title TextUIs, and NextButton and PrevButton. So I need that wiring in the player as well. The helpers need work too. PassTurn calls ClosePopup once before it presses Space, and a hint frame that is still open would take those presses. So ClosePopup should recognise tutorialFramePanel/tutorialTitleTextUI and press its NextButton. PassTurn should then call it repeatedly, up to 20 times, until nothing else shows.

In the test itself, the frame may take a moment to appear, so I poll "wait 2" plus "screen" up to 10 times until the frame's title shows, instead of counting on one fixed wait. Once it is up, I check that the camp message is gone and that the first hint is numbered "1/". I also check the title "Homeless pips" and the text under 4-HomelessPips ("A pip without a home"). That pins down order, numbering and content. I don't know how many hints are unlocked at this point, so I don't assert the total after the slash.

After that I press next once and expect "2/", which shows the frame moves forward instead of closing. Then I keep pressing next, up to 15 times, while the frame is still there, and assert it is gone at the end, because the last next closes it. The bound keeps the test from hanging if the frame never closes. Then the test goes on to the first turn's elder steps as before. I also update the test's name and the header comment to mention the hints.